The Store screen cannot be played from the host yet. Its controller's references are never set up: the sliding normal and special panels, the upgrade items with their buy buttons, the ad buttons for sold-out items, the special telescope's buy group and the partner coupons. Tapping through the Store therefore goes nowhere or fails. The coupon page has the same problem with its buy button and image.

A returning player should be able to do all of this in the Store and see each purchase on the map:
- buy the bag, telescope, processor and car upgrades
- buy the special telescope
- switch between the panels
- watch the ad offered on a sold-out item
- open a partner coupon

The scene table currently wires only the screens before the Store. The Map entry, for example, sets its fan controller through `Set` and `Child`. The Store has no entry, so `StoreController` keeps null fields. The same holds for `CouponController`'s buy button, collider and coupon image. The Store's buttons all sit flat under the root with names like "Button BuyBagButton". The controller, however, expects `StoreItem` objects (`m_Bag`, `m_Telescope`, …), each holding its own `ButtonBuy`. It also expects the panels, `objGroupNormal`, `objGroupSpecial` and a drag handler for the sliding.

I give the Store an entry that builds this hierarchy from the flat buttons. A small helper creates each item under its group, registers it on the controller, and moves the matching root button under it. I use the helper for the four normal items and for the special telescope. For the special telescope, the buy button goes one level deeper into a "Buy" group, because `btnBuySpecialTeleScope` is what hides while a bought scope works. The root-level "Button BtnNormal" is deactivated. The comment says the way back to the normal panel shows on the special panel. I still need to check how the controller toggles that button when the panels slide.

The scene has a single "Button ShowAd", but each normal item needs its own ad button that appears when that item is sold out. So I clone it once per item, parent each copy to its item, and then destroy the template. Unity appends "(Clone)" to instantiated names, so each copy gets the original name back. Otherwise the "tap" commands and the screen dump would no longer match it. Each buy button is looked up on the store root exactly once, before it is moved, so the order of the loop does not matter.

The map side has to change with this. `TelescopeLevelUp`, `BagLevelUp`, `CarLevelUp` and the special telescope display in `MapSceneController` need real bodies, because the Store calls them after each purchase. Tests should cover the following:
- buying the bag returns to the map with the new bag label and the lowered gold
- the telescope sprite updates, and a second telescope purchase at the top level is refused
- a processor purchase opens the kitchen
- the interstitial ad is requested, and the share popup follows only once that ad has been closed
- no errors are logged throughout